Sections with a fully transparent background currently get a solid fill written to every cell they cover in the Excel export. This differs from how label backgrounds are handled, and it creates cells that should not exist. Transparent section backgrounds should leave the cells untouched.

Right now the section background code converts section.Background with ExcelDocument.GetWinColor. It then walks every row in the section's row span, offset by LayoutManager.RowOffset, and every column up to ColumnSpan. For each cell it sets FillPatternForegroundColor and a Solid FillPattern. Nothing checks the colour, as the existing comment openly says, so a transparent colour still yields a solid fill. Just reading Rows[row].Cells[col].CellFormat probably materialises the cell too. The simplest fix is to return early when the colour's alpha is 0, before the loops, so no cells are touched at all. Skipping only the assignments inside the loop would still create the cells. The label background behaviour already works this way, and I'll update the comment to match.

Partly transparent colours (alpha above 0) still get filled as before. The export test that checks an unnamed item's row needs updating. A5 used to exist as a blank cell, and now it should not exist at all, so the test should assert that the cell is null rather than that its type is Blank.